In the trade-file writer, the local variables that hold the expiry are badly named. `llCurrTime` holds an expiry value, not a current time, and `sTemp` is really the formatted expiry date written to the output record. Please rename them so the expiry handling reads clearly. The output must stay exactly the same.

Right now the code parses `sMnmExpiryDate` into a long called `llCurrTime`. It adds the constant 315513000 and passes the result to `CGeneral.GetBOEDate`. It formats that as "ddMMMyyyy" into `sTemp`, which is then concatenated into the record between the symbol name and the strike price. Neither name says what the value is, which is misleading next to the surrounding `sMnm...` fields. I'll rename them `llExpirySecs` and `sFmtExpiryDate` and keep them local to this method, with no change to the parsing, the added constant, the format string or the column order. A parse failure on an empty or non-numeric expiry still throws, and that fill still gets no record.

This is a naming pass that goes with similar renames elsewhere, such as `PERST_sCalledFrom` becoming `sCalledFrom` in `GetUserInfoCB` and its callers and test. The `staEvtMsg` comments are also corrected to `saEvtMsg`. Here only the two locals change, so no other code depends on them. A test should confirm that a known expiry value still yields the same formatted date in the fifth column.